The parameters of `Spawner.SpawnDots` and `Spawner.SpawnFigures` are spelled `ammount`. The typo shows up in the IDE and in the signatures anyone reads. It should be corrected to `amount` so the code reads cleanly, and spawning behaviour must stay exactly as it is.

Both spawning methods take an int named `ammount` and loop from zero while `i < ammount`. `SpawnDots` instantiates `dotPrefab` and `SpawnFigures` picks one of the first four figure prefabs. The misspelling is purely cosmetic. It is a parameter name, not a serialized field, so renaming it does not touch inspector data or scene references. Callers pass the value positionally, so they probably need no change. I will still check for any call that uses the named-argument form `ammount:`, because that would break compilation.

I am renaming the parameter and its single use in each loop condition. I am leaving the loop bounds, the `Random.Range(0,4)` selection and the instantiation logic alone. This fits with related tidy-ups elsewhere, such as dropping a redundant `- 0` and inlining throwaway locals in `Dot`. No behavioural test is needed beyond confirming that the project compiles and that a given count still spawns that many objects.